The resource code in the `Resource` class, like several other scripts, is full of redundant casts on literal constants: `(long)0` for upkeep values and the base-productivity return, and `(float)1f` in the labor-ratio clamp. These casts add noise without changing anything, make the code harder to read, and clash with the surrounding style. The literals should read plainly, and behaviour must stay exactly the same: the same values, types and overload choices.

Right now the city resource setup assigns `(long)0` to `upkeep` for gold and for the non-food/non-5/6 resource slots. `GetBaseProductivity` returns `(long)0`, and the productivity calculation clamps the population ratio with `Mathf.Min(..., (float)1f)`. Every one of these casts is a no-op. A literal `0` converts implicitly to `long`, both in the field assignment and in the `long` return. `1f` is already a float. Removing them changes no semantics. The one place I check carefully is the `Mathf.Min` call. The first argument stays explicitly cast to `(float)`, so overload resolution still picks the float version even with a bare `1f`. I leave that first cast alone, because it governs the division result's type and it isn't a literal.

I'm not touching the `(long)this.tax` or `(long)(KBN._Global.INT64(...) * num3)` conversions. Those act on non-literal expressions and could truncate or change behaviour. The same literal-cast cleanup is happening in other scripts such as the Rect constructors, border ints and array sizes, so this file should match. There's no logic to test beyond compiling. A quick check is that upkeep values remain zero and that the productivity clamp still caps the ratio at 1.